The battle scene's robot, the Beetle, looks static in two ways. Its idle animation never varies, because nothing picks the next idle blend when a loop ends. Its wheels also stay still while it moves to attack, even though the treads already scroll. The Beetle should choose a new idle blend at the end of each idle loop, and its wheel textures should pan while its gait runs. The battle scene test should check both, so the robots look alive in battle and these behaviours stay in place.

The battle test now checks several things. Exactly one enabled rock renderer is present. Some TreadScroll's texture offset moves off zero within 30 time units. The camera shakes on a hit while the player's turns are confirmed, then returns to rest. The test host's robot bundle is a root with an Animator and a body whose treads scroll. It has no controller behaviour for idle variation and no wheels. The Beetle's idle state has no randomizer, so its idle never varies. Nothing pans the wheel materials.

I give the host robot an idle state of length 1.1 that carries a Robot_AC_IdleRandomizer. I also give it a TreadPan component and two wheel renderers, Beetle_Wheel_L_D and Beetle_Wheel_R_D, each with its own material. The test then waits up to 5 for some TreadPan's Animator to have an IdleChooseAnim parameter, which is the sign that an idle blend was picked at a loop's end.

The wheels only pan while the gait runs, meaning while a robot moves to attack. That only happens if turns keep being confirmed. So I pull the confirm-then-check lambda the shake check already uses into a small local Confirming(done) helper and reuse it for the wheel check. The wheel check waits up to 30 for Beetle_Wheel_R_D's material offset to have a non-zero y. The y axis matters because the treads are checked on x. Checking one wheel by name keeps the assertion exact. The check runs after the camera is back at rest, which probably means the next attack's movement drives it.